The code no longer builds against the renamed shared enums. The alternate-UOM lookup still refers to the code search field by an old name. Callers need the lookup by code to compile and behave as before, and the comment that describes the result values should use the current member names.

In clsProdAltUOM, the search-building branch compares eSearch with AdvancedTextBox.eSearchField.ID for the key lookup. For the code lookup it uses eSearchField.iCode. The enum members seem to have been renamed, so iCode probably no longer resolves. Other classes are moving to the new names at the same time: clsServiceCharge switches KeyValue_Field to ID, and the TrueFalseErrorType checks change from Err_Value and False_Value to Error and False. So I point this branch at eSearchField.Code. The SQL it builds stays as it is: it wraps the subquery as ProdAltUOMs and filters on Code and Active = Yes.

The header comment for the exists check spells the value as TrueFalseErrorType.true. I correct it to True to match the enum member. Nothing else in the file should need touching, though a quick search for other old member names is worthwhile. A test should confirm that a Code search still returns only the active record with that code.